The wizard step's error provider is not disposed along with the control. It is created outside the component container, so the step's Dispose never reaches it and it lingers after the step closes. It should be released together with the step's other components, such as the icon list.

Right now InitializeComponent builds ikonListe with this.components, but m_errorProvider is built with the parameterless ErrorProvider constructor. When Dispose(true) runs, it disposes components and so reaches ikonListe. The existing comment even admits that the error provider is not part of that container and is not disposed. An ErrorProvider keeps its own state tied to the controls it decorates, so leaving it undisposed leaks it, and tests that create and tear down steps in a loop will probably see it pile up.

One option is a separate m_errorProvider.Dispose() call inside Dispose. Passing this.components to the constructor is simpler and fits the designer's own pattern, so the existing components.Dispose() covers it with no extra bookkeeping. I also need to update the Dispose comment so it says both ikonListe and m_errorProvider are released there. A test could check that after the step is disposed, the error provider has been disposed too.